The method on StartingHands that lists key permutations is misspelled as GetPermuations. It is a public API, so callers have to type the typo, and it is easy to get wrong and hard to search for. It should be spelled GetPermutations everywhere it is defined and used.

In the cache lookup, StartingHands.GetPermuations builds every combination of the two card orders within each hand, so a stored key matches no matter how each hand's cards were listed. The lookup uses it twice: once on the hands as given, and once on ReverseHands() for keys stored with the players swapped. The only problem is the misspelled name. I am renaming the method itself rather than adding a correctly spelled alias, because an alias would keep the typo alive in the public surface. The rename means every call site must change with it: both loops in this cache class, the unit test asserting the four permutation strings, and probably other callers that still need a look. A leftover caller would fail to compile, so building the whole solution finds them.

While I'm in the method, I'll drop the redundant (int) cast on j in the branch calculation. It has no effect on the result. Behaviour must stay identical. The existing test, which checks the exact order of "As Ks 2h 2d" and its variants and the order-free equality of reversed hands, should pass unchanged apart from the renamed call.